The cost-center query for general cash-book vouchers uses SQL Server-only syntax: string concatenation with + and CONVERT(INT, ...). It fails on MySQL, which the data layer is moving to. It should run there and still return the same labels and ordering.

This query builds the CCNAME label by joining CCCode, a comma separator and CC_Name with +. It orders rows so that the other codes come first by their numeric part and 'CCC' comes last, using CONVERT(INT, REPLACE(CCCode,'CC-','')). MySQL reads + as numeric addition, so the label would come out as a number or as 0 instead of text. MySQL's CONVERT also does not take a type name as its first argument, so the ORDER BY would not parse. The rest of the data layer is being ported the same way, with CONCAT, CAST ... AS DECIMAL and DATE_FORMAT, so I will match that here.

I am switching to CONCAT(CCCode,' , ',CC_Name) and CAST(REPLACE(...) AS SIGNED), which keeps the numeric sort order. One edge case: CONCAT returns NULL if any argument is NULL, the same as + did for a NULL name. The @Rid parameter and the GROUP BY stay as they are. A test should check that the labels read "CC-n , Name", that 'CCC' sorts last, and that CC-10 sorts after CC-9.